In the Grasshopper goo type in the ZenviNia.GH.Structure namespace, the overridden and interface methods use single-letter parameter names: a, b and c. That applies to Morph, Transform, LoadGeometry, CastFrom, CastTo, WriteData and BakeGeometry. In IntelliSense, tooltips and the method bodies, nobody can tell which argument is the document, which is the attributes and which is the output Guid. Give these parameters descriptive names, in line with the usual Grasshopper conventions, so the class reads clearly and is easier to maintain. Behaviour must not change at all.

This class wraps an optional Brep (mBrep) as geometric goo. Most of its overrides are deliberately inert. Morph returns the same instance, Transform returns null, both LoadGeometry overloads return false, CastFrom returns false and WriteData returns true. The methods with real logic are CastTo and BakeGeometry. CastTo hands out a duplicated Brep, wrapped in GH_Brep when T accepts that type, or as a raw Brep, and otherwise sets the out value to default(T). BakeGeometry adds mBrep to the document's object table with the given attributes. If there is no Brep, it writes Guid.Empty and returns false. All of these parameters are named a, b and c, so BakeGeometry reads as "c = a.Objects.AddBrep(mBrep, b)", which says nothing about what the values are.

The fix is a pure rename. I'll use the names the Grasshopper base types use for these members: xmorph for the SpaceMorph, xform for the Transform, doc for RhinoDoc, source for CastFrom, target for the ref parameter in CastTo, writer for the GH_IWriter, and doc, att and obj_guid for BakeGeometry. I could pick fresher names like morph, attributes or id. Matching the framework names has two benefits: the overrides line up with their base declarations, and anyone who knows the SDK recognises them at once. C# does not require override parameter names to match, so this is about readability and consistent tooling hints, not compilation.

Inside the bodies, every use has to be renamed with its parameter. CastTo assigns the ref value on three paths, and BakeGeometry assigns the out Guid on both branches. If I miss one, the build fails, because of the definite-assignment rules on out parameters and because the old name would no longer exist. The control flow stays exactly as it is. That includes the null checks on mBrep, the DuplicateBrep calls and the return values.

Positional callers are unaffected. Any caller that uses named arguments such as a: or c: would break, so I should search the project for those before finishing. Tests don't need new assertions. They should confirm the existing behaviour still holds: CastTo to a Brep returns a duplicate rather than mBrep itself, it fails and yields default when mBrep is null, and BakeGeometry returns false with Guid.Empty when there is no Brep.